The tutorial battle tests have no coverage for the heal lesson being reached without player help. In tutorial 4, after the first mission starts and the player makes one move, the enemy should attack unprompted. That attack should open the heal lesson, whose message begins "ダメージを受けてしまったわね". A regression test should pin this down so the tutorial can't silently stall.

The existing tests in TutorialBattleTests drive tutorials through StartAs, StartTheFirstMission, Drag and Tap, and then check Message(). Nothing yet checks that the heal lesson in tutorial 4 is triggered by the enemy acting on its own. If that trigger broke, a player could be left waiting with no prompt. I want a test that starts tutorial 4 with the JSON "{\"tutorialId\":4}", starts the first mission, drags to (2, 3) and taps, then hands time to the engine.

The enemy's turn timing is probably not fixed, so I step Engine.Run(0.5f) in a loop. The loop stops as soon as Message() starts with "ダメージを受けてしまったわね", and it is capped at 40 iterations so a broken trigger fails instead of hanging. After the loop, Assert.StartsWith checks the message, which gives a clear failure if the lesson never appears. I only need the leading phrase of the message, not the full text. Only this test file changes.